The menu title drawing code keeps its title's screen position in a local called `point_v`, with a vague comment about "possible more instances (header type)". The name hides what the value is. Rename it so the code reads clearly, without changing how the title is drawn.

In the draw method, after the menu entries are laid out, a Vector2 set to (150, 80) is the title's anchor. Its Y is lowered by `transitionOffset * 100` so the title rises by up to 100 px during a transition. It is then passed to `spriteBatch.DrawString` along with the origin and the 1.25 scale. The local is called `point_v`, and its trailing comment speculates about header types without saying anything useful. Readers have to trace the whole block to learn that it is simply the title's position.

I'll rename it to `titlePosition` and drop the speculative comment. I won't pull it into a field or constant, because nothing else uses it, so a local is enough. The rename touches its declaration, the transition subtraction, and the DrawString argument. Behaviour stays identical, so there is nothing new to test beyond checking that the title still slides the same way during transitions.